This file pulls in a set of meshing-related namespaces and static imports that it never uses, and some of them may not exist any more. Stale directives like these clutter the file and can break the build as namespaces move. The file should keep only the imports it actually needs.

The file currently imports LorsaRa.Common.Meshing, LorsaRa.Math.LinearAlgebra.Meshing, LorsaRa.Math.LinearAlgebra.Geometry.D3.Meshing and its Marching sub-namespace. It also has a static import of Geometry.Orientations. As far as I can tell, nothing in the file refers to these. Other files in the project carry similar leftovers: imports of Intersections, IntersectionAlgorithms, Meshers, PolygonMeshRepresentation and similar. I'm cleaning all of them up together, and the MatrixD3 static import elsewhere now points at LorsaRa.Math.LinearAlgebra.MatrixD3. In this file I'm only deleting directives and not touching any code, because the goal is to shrink the dependency surface, not to move types.

I still need to confirm that no type or extension method here resolves only through one of the dropped namespaces. A missing static Orientations member, or an extension from a meshing namespace, would only show up at compile time. So the check is a clean build of the whole solution with no new unresolved-symbol errors. The existing tests for this file should then pass unchanged.